Opening the detail page of an associate whose logo was never stored fails. The page should load and show the associate's data, such as the contact mail, with an empty logo, so administrators can still view and edit associates that have no logo.

The associate detail model in the associates business layer builds `image` by casting `dt.Rows[i]["LOGO"]` straight to byte[] and base64-encoding it, and does the same cast for `file`. When LOGO is NULL in the database the column holds DBNull.Value, so the cast throws and GetAsociadosDetail never renders. I check for DBNull and use an empty string for `image`. For `file` I use `as byte[]`, so it becomes null. I don't default the column on insert, because rows with a null LOGO may already exist.

The view probably tolerates an empty image string, but how it handles an empty source and a null `file` still needs a look. The test saves a new insurer-associate as administrator, then sets LOGO to NULL with a direct UPDATE on ASSOCIATE for that RowId. It then asserts the detail page contains `value="<mail>"`, which pins both that the request succeeds and that the data is bound.